The ErrorCode serializer writes the wrong wire numbers for some enum members. Protobuf value 44 should correspond to BUY_ROAD_GAIN_ERROR and 131 to SHIP_GRID_NOT_ENOUGH, matching the current ErrorCode definition, so that errors the client sends agree with what the server expects.

The writer switch on blame_messages.ErrorCode currently sends GUILD_INVALID_NAME as 44 and NOT_ENOUGH_GOLD as 131. The ErrorCode enum has probably been renumbered, because related readers and writers for the same type are also moving names around. Under the current definition, 44 belongs to BUY_ROAD_GAIN_ERROR and 131 belongs to SHIP_GRID_NOT_ENOUGH. I will remap those two case labels and leave the emitted integers alone. The numbers are the wire contract. The mismatch is in which enum member leads to each number.

Another option would be to keep the old members and add new cases. That is probably wrong: if GUILD_INVALID_NAME or NOT_ENOUGH_GOLD still exist with different values, they need their own correct cases, and I need to check where they now belong. I also need to make sure no remaining case still claims 44 or 131, because a duplicate would give an ambiguous mapping. A test should round-trip BUY_ROAD_GAIN_ERROR to 44 and SHIP_GRID_NOT_ENOUGH to 131 through the writer and the matching reader.